The alarm-level queries for speed, temperature, mass flow, humidity and accelerometer points return too little history. For each point under a parent node they give only the first reading, the latest one and the one just before it. Alarm checks that look at the trend over the last ten readings therefore have nothing to work with. Each query should return the first reading plus the latest one and the ten readings before it, still ordered by tree path. These readers should also open their connection the same way as the other data-access code.

Each of these methods builds a large SQL string, starting with GetAllRPMReadingsNeededForAlarmLevel and the matching temperature, mass-flow, humidity and accelerometer versions. The string keeps a reading row A for every node_key = 2 point under ParentID when one of three conditions holds. Its mes_datetime equals the point's maximum, or it equals the point's minimum, or its mes_id equals the single mes_id chosen by a subquery. That subquery orders by mes_datetime desc with limit 1, over readings older than the maximum. So each point yields at most three rows: the first, the latest and the second latest. The alarm logic now has to reason over the last ten readings, and that is more history than the query returns.

The smallest fix is in the subquery. I change the equality to mes_id in and raise the limit from 1 to 10. The query then returns the latest reading plus the ten before it, which is eleven of the newest, and also the first. The other shape the code suggests is one query per point, or a separate query just for the history. That would multiply round trips across a whole tree, and the existing pattern already does the per-node work inside a single statement. The same edit is going into the ultrasound and acoustic queries elsewhere, so the sensor types stay consistent.

There are a few edge cases. The conditions filter rows of A, so a row that matches more than one of them still appears once. A point with eleven or fewer readings simply returns all of them, and a point with one reading still yields one row. A point with no readings yields none. Ties on mes_datetime at the maximum or minimum can still bring in extra rows, just as they could before. The outer ORDER BY is only path_order, so rows within one point probably come back in no guaranteed time order. Any caller that wants "the last ten" has to sort by mes_datetime itself. I also need to confirm that the database engine accepts a LIMIT inside an IN subquery. Some engines reject that form outright, and equality with limit 1 never ran into it.

The callers of these methods need a look. Code that assumed at most three rows per point, or that picked the "second latest" by position, will misread the larger row set. I am rewriting the doc comment so it states the new contract: the first reading plus the eleven latest. I am also dropping the sentence about the single-reading case, which no longer says anything special.

While I am in each method, I am replacing the hand-rolled command setup with the class's own ExecuteReader(sql). Today each method calls GetCommand, sets the CommandText and Connection, calls _Database.OpenConnection and executes. One comment notes that nothing in the method closes the connection. Using the shared helper removes five copies of that block and matches how the wave-file and other readers already run their SQL. I still need to check that the helper's connection handling behaves the same way, because the rows are copied into a DataTable only after the reader opens.

A test should seed one point with zero readings, one with a single reading, one with five and one with twenty. The first three should return zero, one and five rows. The twenty-reading point should return exactly twelve rows: its earliest reading plus its eleven newest. Every row should be sorted by path order across points.